The method that maps a gun name from saved shop XML to a numeric id returns hard-coded numbers. If the order or values of the GunsList enum change, saves and shop data load with the wrong gun. The id should always follow the enum's own values.

Right now the lookup compares the incoming name against each GunsList member's ToString() or a legacy "_gun" alias, such as "minigun_gun" or "mortar_gun". It then returns a literal from 1 to 8. Those literals only hold while heavy through blaster sit at exactly those positions in GunsList. Someone reordering the enum or inserting a gun would silently shift every loaded id. Nothing would complain.

I'm keeping the string matching and the fallback returns of 0 exactly as they are. Each branch will return the cast of the same enum member it just matched on, so the name and the id can't drift apart. I considered Enum.TryParse, but it wouldn't handle the legacy aliases, and the enum member is spelled "mortal" while the alias is "mortar_gun". So explicit branches stay.

A test should pin down that each canonical name and each alias maps to the matching member's integer value, and that unknown names still give 0.